The resource strings in Texts2 have meaningless names, such as the one for the invalid-date warning shown during import. That makes the import code hard to read and maintain. They need readable names that say what each message means, with behaviour left unchanged.

In this file, two import paths parse a date inside a try block. When parsing fails, the catch shows an exclamation MessageBox with an empty caption. Its text comes from a Texts2 member whose name is unclear. A reader can't tell from the call that this is the invalid-date warning. So I'm giving that member a descriptive name, InvalidDateFormat, and updating both catch blocks here to use it. The caption, buttons, icon and the following import-date string built as day-month-year all stay as they are.

The accessor is shared, so every importer that references the old name has to move over at the same time, or the build breaks. The same goes for the other renamed Texts2 members the importers compare against, such as the statue, shell and postcard kinds. The resource file and its generated designer class need the matching rename, and I still need to check that no other reference to the old names is left anywhere. No text content changes, so the only check is that it compiles and each warning still shows the same message.